The dictionary helper class still carries an add-or-replace overload for immutable dictionaries, and it pulls in the immutable-collections namespace only for that overload. The helper should offer just the mutable-dictionary version, so that there is no immutable variant to keep up.

At present, DictionaryExt has two AddOrReplace extensions. The mutable one removes the key and adds it again. The ImmutableDictionary overload returns dic.Add when the key is missing. When the key exists, it goes through a builder, removes and re-adds the key, and returns ToImmutableDictionary. That overload is the only reason the file imports System.Collections.Immutable. I am dropping both the overload and that using, and I am leaving the mutable AddOrReplace as it is.

I am deleting the overload rather than rewriting it around SetItem, which already replaces a value in one call. The aim is to stop offering an immutable variant at all, not to improve it. Before removing it I still need to search the project for callers. Any that hold an ImmutableDictionary must switch to SetItem or to a mutable dictionary, or they will no longer compile. There is no new behaviour, so I need no new test. The existing tests for the mutable AddOrReplace should keep passing unchanged.